The EP measure evaluators set their subject and scoring with a mix of invented or inconsistent enum values. Examples are PROVIDER, Clinician, Individual, EP, CohortMean, CV and NormalizedProportion. Each measure should declare its actual subject and scoring with the canonical values, so it compiles against the core model and is scored correctly.

Right now CMS816v2Evaluator sets Subject to MeasureSubject.PROVIDER and Scoring to MeasureScoring.PROPORTION, and it imports Cqm.Models.Util and Cqm.Models.Util.Enumerations. Its doc comment says the subject is the provider. The sibling evaluators have the same kind of drift: Clinician, Individual, EP and Population on the subject side, and CohortMean, CohortPCA, CV and NormalizedProportion on the scoring side. The enums that are probably authoritative live in Cqm.Models.Core, and the other evaluators use the Patient and Proportion casing. This measure counts patients against a proportion, so I'm setting Patient and Proportion here. I'm also updating the comment so it no longer claims a provider subject.

I could keep the Util enumerations and map them across, but that leaves two parallel vocabularies. Instead I'm dropping those usings and relying on Cqm.Models.Core, as the other evaluators do. CMS871v2 needs separate care: it sums observations, so it becomes Ratio with the Sum operator rather than Proportion. A test should assert each evaluator's MeasureId, Subject and Scoring, especially CMS816v2's Patient/Proportion.